The IFC2X3 type wrappers, such as the one for IfcSpecularRoughness, refer to the marshalling layer through a one-letter alias, `S`. Every call to the generic marshaller and every use of the variant argument type reads as `S.` something, which tells a reader nothing about where those types come from. When these files are reviewed or debugged, people have to scroll to the top to find out what `S` means. The alias should have a name that says what it points to. The wrappers must behave exactly as they do now: same exported methods, same signatures, same return codes.

Right now the file opens with `using S = Aspose.WrpGen.Interop;`, and every reference into the marshalling layer goes through that alias. This covers `S.GenericMarshaler.FromNotNullInstance`, `ToObjInstance`, `ToVarInstance`, `ToNotNullInstance`, `FromObjInstance`, and the `S.VariantArg*` parameter type of `btp_CastTo`. The catch clauses are the exception: they already spell out the full name, `Aspose.WrpGen.Interop.PyInterruptContextException`. So one file mixes a cryptic alias with fully qualified names that point at the same place.

Nothing is functionally broken. The need is readability. `S` says nothing, while the thing it stands for is the interop layer that all of these calls depend on. I'll rename the alias to `Interop`, matching the last segment of what it aliases, and rewrite every `S.` use to `Interop.`. Those uses are the constructor wrapper, `get_Value`, `set_Value`, both cast helpers, `btp_IsAssignable`, and the two methods that hand back an object pointer and the `System.Type`. After that the short form and the fully qualified form in the catch clauses visibly name the same place.

The catch clauses suggest a different fix: drop the alias and fully qualify everything. I'm not doing that. The lines that cast to `Aspose.CAD.FileFormats.Ifc.IFC2X3.Types.IfcSpecularRoughness2X3` are already very long, and adding `Aspose.WrpGen.` on top would make them worse. A plain namespace import (`using Aspose.WrpGen.Interop;`) would be even shorter, but it would pull every name from that layer into unqualified scope and hide where `GenericMarshaler` comes from. That is the same problem the rename is meant to fix. An alias with a meaningful name keeps calls explicitly qualified and still short. I'll leave the catch clauses as they are, since they already read clearly.

One thing needs a check: whether the new alias name can be shadowed. The alias sits at compilation-unit level, above a file-scoped namespace, so a type or namespace named `Interop` declared in `WrpNs_Aspose...WrpNs_Types` or any of its parent namespaces would be found before the alias. That would silently change what `Interop.GenericMarshaler` binds to, or break the build. `S` could hardly collide with anything, but `Interop` is a common word, so I need to check those namespaces. The other import, `System.Runtime.InteropServices`, only brings in its members and does not introduce a name `Interop`, so it doesn't conflict. I also need to confirm that no leftover `S.` remains anywhere in the file. Without the alias declared, a stray one would fail to compile rather than misbehave, so the compiler will catch it.

The same rename belongs in the sibling wrappers in this namespace: IfcSpecularExponent, IfcSpecificHeatCapacityMeasure, IfcSpecularHighlightSelect, and probably every other wrapper that declares the `S` alias. Leaving some files on `S` and others on `Interop` would be a new inconsistency. Whatever produces or maintains these wrappers should probably emit the new name too, otherwise the next regeneration brings `S` back. That still needs a look.

Behaviour must not change, so tests should pin down the existing contract rather than anything new. That means the whole wrapper set builds. It also means `btp_CastTo` still returns 1 and writes a null handle for a null variant, returns 1 with a handle for a matching instance, and returns 0 for another type. `btp_IsAssignable` should still return 1 for a subclass instance. Finally, a round trip through `set_Value` and `get_Value` should return the same double. The exported method names and parameter types are unchanged, so callers on the other side of the interop boundary should need no changes.